When the code file is read while it is locked, partly written, or otherwise unreadable, the method records it as already loaded before the read succeeds. Later calls then skip it and never pick up its codes until the file changes again. A failed read should be retried on the next call.

The method returns false early when the file is missing or when its path and UTC write time match the remembered fichierLu and dateLue. Otherwise it opens the file with shared read/write/delete access and parses each line into a fresh array from Defaut(). The catch is that fichierLu and dateLue are assigned before the FileStream is opened. If opening or reading throws, for example because another process holds the file or deletes it midway, the bookkeeping already says this version was read. Every later call matches the cache check and returns false, and codes stays stale.

I'll move both assignments to just after the using block, next to codes = lus, so the cache key is committed only once the read has fully succeeded. An exception then leaves fichierLu, dateLue and codes untouched, and the next call tries again. I keep d as captured before reading. If the file is rewritten during the read, the later write time differs, which triggers a re-read. Whoever calls this and handles the exception probably still needs a look. A test should make the first read throw, then check that a second call on the same unchanged file reads it and returns true.